The Interstitial screen has a couple of needlessly awkward expressions: the logo's horizontal offset is written as "000", and the skip-button check uses a double-negated alpha comparison. Both read oddly. They should read plainly with identical behaviour, matching a cleanup across the other GUI screens.

In the setup, the logo GUIObject gets an x offset written as 000. It is just zero, but it looks like a typo or a placeholder. In the update, the skip condition is bot_skip.button() && !(bot_skip.alpha <= 0.8f), which makes the reader undo a negation to see that skip fires only once alpha is above 0.8. The comment already states that intent. I'll write the offset as 0 and the condition as a direct alpha > 0.8f. This matches how the same pattern around popup_time is being straightened in the match preview.

One edge case needs care. The plain inverse of a <= comparison on floats differs only for NaN, and alpha is a fade value, so that should not matter. At exactly 0.8 both forms reject the tap, so the boundary is unchanged. A test should pin down that a skip tap does nothing at alpha 0.8 and below and jumps to GlobalData.nextScene above it.